The water hazard misbehaves in several ways. When the soccer ball lands in water there is no splash, because the particle count always comes out as zero. A ball that leaves the water and falls back in does not wait the full time again before the shark comes for it. Once the ball is bitten, the shark jumps straight back to its start instead of finishing its bite and sinking. The water body also reports twice its real width. Splashes, shark timing and water extents should match what the level shows.

In OnTriggerEnter2D the ball's Rigidbody2D velocity is set to half its x and zero y, and only then is velocity.y read to size the particle emission. The result is always zero, so Emit gets 0 and no splash shows. I'll read the vertical speed into a local before zeroing it and size the splash from that. On a fresh entry (InWater null), floatingTime is reset only if it is negative. A ball that has already built up time and comes back keeps that time and gets bitten early. I'll reset it to 0 on every fresh entry.

FixedUpdate advances floatingTime only while FloatingBall is set. When the ball is eaten and FloatingBall goes null, the timer stops partway through the bite. The final check then snaps the Shark to SharkStart. So I'll let the timer keep running once it has reached 1f even with no ball, and hold off the reset to SharkStart while floatingTime is at or past 1f. Gating both on that threshold, rather than adding a separate "biting" flag, keeps the existing timeline as the one source of truth. I still need to check that the code later in the sequence brings floatingTime back below 1f. If it doesn't, the timer runs forever and the shark is never parked.

In WaterBody, the variable named halfsize holds the full BoxCollider2D size.x, so minX and maxX span twice the width. Dividing by 2 fixes it.

A test should check a water body's MinX and Width. It should check that the shark is still up and the ball's collider is disabled just after the bite, then that the shark is back at its start and idle. It should also check that a ball which briefly leaves and returns is still in the water and intact after half a second.